The uploader controls in the Lanravia namespace, including UploaderImageText and UploaderImageText2, use an unclear local name in their validation and script-building code. In CheckValue the pass/fail flag is called jical, and in JsGetValue the StringBuilder is called jicalStr. Neither name says what the value holds, which makes these near-identical methods harder to read and review. Please rename these locals in every uploader control that has them so the names describe their role. Validation results and the generated JavaScript must not change at all.

In both uploader classes in this file, CheckValue starts with a boolean named jical set to true. If the value is non-blank, it parses the items and sets the flag to false when UploadHelper.CheckExtCan rejects an item's image extension. In the first class it also sets the flag to false when UploadFileOption.TitleMaxLength is positive and the item's Title is longer than that limit. Any exception leaves the flag false. The method then returns the flag. JsGetValue builds a one-line script fragment in a StringBuilder named jicalStr: the name with the formId prefix stripped, followed by the jQuery element's val(). It is unclear what jical is meant to mean, and it tells a reader nothing about the flag.

I'll rename the flag to isOk and the builder to script. Both are method-local, so no callers are affected. I considered restructuring CheckValue to return early on the first failure, since the loop keeps running after the flag goes false. I'm not doing that: it changes control flow, and this should be a pure rename. The behaviour around exceptions also stays exactly as it is. For example, a null Title under a positive limit still ends up in the catch and returns false. The existing comments about that and about the raw JSON string stay in place.

The same pattern appears in the sibling controls: the image-text-link, video list, file list and PDF-text list uploaders. Those get the identical rename so the family reads consistently. While in there, I'll also give a similarly unclear local in the WeiXin video model rendering code a descriptive name, videoModel. Other uploader variants may still use the old names and need a look. A text search for jical across the project should come back empty once I'm done.

No test should see any difference. I would pin CheckValue for several inputs:
- blank input returns true
- a valid list returns true
- a disallowed extension returns false
- a title over a positive TitleMaxLength returns false
- malformed JSON returns false

I would also pin JsGetValue's exact output with and without a formId prefix, so the rename is confirmed to have no effect.